Reinsertion from review documents breaks when a paragraph has several sentences or inline formatting. Bold tags inside a sentence come back twice, and the spaces between sentences are lost. Reinserted text should keep its formatting exactly once and keep its original spacing.

Today the tag callback passed to TaggedTextParser.ParseSegmentedMarkup appends every tag to blockData, including tags inside a sentence. The text callback only writes to _docBuilder. The sentence-end callback is null. So the block template carries a sentence's inline tags, such as the bold around "bold", even though the sentence's own markup already holds them, and reinsertion probably emits them twice. Any whitespace between sentences, like the space after "one.", never reaches blockData and is dropped.

The fix is to track an inSentence flag. The sentence-start callback sets it after writing the "[&pId]" placeholder, and a real end callback clears it. Both the tag and text callbacks then append to blockData only outside a sentence, while still writing everything to the document as before. I still need to check that the parser calls the end callback for every sentence, including the last one, so the flag never sticks. A test should round-trip "First bold one. Second." with bold across the formats and check that bold appears once and the inter-sentence space survives.